Three test classes (the Aesthetix device tests, the device services rules tests and the IdInline mock device tests) each build the same SDK setup themselves. Each makes a temporary folder, initializes the configuration service with app, data and logs subfolders, joins the lifecycle, device and scan services as the program does, and deletes the folder on dispose. The copies drift, for example in folder prefixes and in whether the lifecycle is kept. One shared setup is wanted, so that new device tests start the same way.

Today AesthetixDevicesTests implements IDisposable directly. It keeps a random folder under the temp path, a DevicesConfigurationService initialized with its app, data and logs subfolders, and a DevicesService and DevicesScanService built on a LifecycleService that it never stores. Dispose deletes the folder recursively. DevicesServicesRulesTests and IdInlineMockDevicesTests repeat this almost word for word, but each stores _lifecycle and uses its own folder prefix. I plan to move this setup into an abstract base class in the Devices test namespace. It will expose _root, _configuration, _lifecycle, _devices and _scans as protected fields, and it will implement Dispose. A plain helper method would not do. xUnit makes a new instance of the test class for each test and disposes it afterwards, so a base constructor together with IDisposable gives each test the same fresh folder and the same cleanup, and the test bodies keep using the same field names.

Each subclass keeps only what differs. The two IdInline classes keep their constructors to register the "id-inline" scanner and, where needed, the device class. The Aesthetix class needs no constructor at all. It does need a using for the Devices test namespace, and it can drop its usings for the configuration, scan and lifecycle services because it no longer names those types. The one behavior change is the folder prefix, which becomes the same for all three. That is harmless because the folder name ends in a GUID. Probably no new test is needed: the existing tests still have to pass, and that shows the shared setup joins the services as the program does.